The host's tools scene is missing many public components that no menu or level ever sets up. These include the audio manager and the volume-compliant music and ambience sources, the cameras and UI viewport pieces, the button and FPS label, and scene effects such as blur, UV scrolling, rotation and translation, the projector shadow, waypoint-following mist, particle layers, trigger boxes, storm, quality and echo. Because nothing places them, nothing exercises them. I want the tools scene to hold working instances of each, so tests can check master volume, mute and the effects' per-frame behaviour.

Right now `Tools()` builds only a handful of objects: a "Level" carrying `LevelData`, a "Lightsettings" object with its manager, and whatever follows for the track tools. Everything the menus and levels never drive is simply absent. That means the audio volume rules, the UI camera sizing and the small per-frame effects have no scene in which a test can load and observe them. The planned tests load "tools" and expect to find objects by name, such as "Music", "Ambience", "Mist", "Shadow", "Spinner", "Mover", "Signal" and "Blur", so those names and their placement have to match.

Most of these objects are just a named GameObject at a position with one component on it. I'll add a small generic helper, `Placed<T>(name, position)`, that creates the GameObject, sets its position and returns the added component. I prefer that to writing out `new GameObject` plus an assignment plus `AddComponent` dozens of times. Where an object needs several components, I chain `.gameObject.AddComponent` off the returned one. Examples are an `AudioSource` under `AudioManager`, `UIViewport` on a camera, and `UIButton`, `DisableButton` and `Button` on a `BoxCollider`. For meshes that need to be visible (Wobble and Triggerbox), I use the existing `Shown` with `BoxMesh` instead. The water material comes from `NamedMaterial("Water")`.

The numbers are chosen so the tests have something definite to check. `masterSoundVolume` is 0.5. "Music" gets a `CompliantAudioSource` and should start at volume 0.5. "Ambience" gets two `AudioSource`s so `CompliantMultiAudioSources` has more than one to scale, and with `selfVolumeRatio` 0.5 each should sit at 0.25. The `AudioManager` object carries its own `AudioSource`, because mute is checked through `manager.audio.volume`. I still need to confirm that the compliant components read the master volume on start and again each frame, as the test expects after a step. The viewport corners sit at z 10, spanning ±10/3 wide and ±2.5 high, with `fullSize` 10. `OrthographicSizes` gets two states, 600→5 and 768→7. The button sits at z 10 so a centre-screen tap can reach it. "Spinner" turns at 90° per second about y and "Mover" moves at 2 per second along z. `UVScrolling` scrolls at 0.5 in x. The shadow light sits at (20, 0, −10).

The awkward part is the effects that ask `GameManager.Instance` for the wolf and the lanes. If I let a real game manager run its Start, it would probably try to bring up a whole level. So I add the `GameManager` disabled, which leaves only its Instance. Next to it go a `LanesManagerStory`, a "Wolf" `Player` at (0, 0, 4), a "Shadow" `ProjectorShadow` following the wolf with offset (0, 5, 0), and a "Mist" `FollowWaypoints` at (0, 3, 0). The test then does what Start would have done: it assigns the lanes and player, calls `Loading()` and sets the first waypoint. A comment in the scene should say so, because a disabled manager looks like a mistake otherwise.

Some edge cases need care. The sparks object needs a `MeshRenderer` next to `ParticleRenderLayer`, with layer "Foreground" and order 3. The main camera must carry the "MainCamera" tag and be orthographic. The echo client sets `useDebugServer` to true, and I should check that it does nothing blocking at start in the harness. Whether the object order matters for `Find` lookups also probably needs a look.

Outside this file, the test file needs new usings, including `wellevio.sound` for `SoundManager`. The tests should pin down these things: the music volume of 0.5 and ambience volumes of 0.25 at load, and their values after changing the ratios and stepping once; mute setting the manager's volume to 0, recording "AudioManager.on", and unmute restoring it to 1; the mist ahead of the lane waypoint by (0, 3, 0); the shadow at (0, 5, 4); the rotation, translation and scrolling tracking time; and the blur material's `_blurSizeXY`.